Two problems come up when selecting a material and recording inventory. If a material's box weight or box tare isn't a valid number, the displayed material info keeps the bad values, and the shared material record gets quietly overwritten with "0". Separately, a local inventory record is always marked as uploaded, even when the database operation failed. Failed records should stay marked as not uploaded so they aren't lost.

When a material is selected, its fields are copied into MaterialInfo, including Box_Tare and probably Box_Weight. If either box value fails IsNumber, the present code writes "0" back into the source material object rather than into MaterialInfo. That has two effects. The material record, which is probably shared or reused, is mutated as a side effect. MaterialInfo also keeps the non-numeric strings. The zero-sampling branch then computes Net_Weight and Tare_Weight from material's Box_Weight and Box_Tare, so the display and the stored info no longer agree. I'll do the reset on MaterialInfo's Box_Tare and Box_Weight and read both conversions from MaterialInfo. That way the source stays untouched and one object holds the sanitized values. When both values are numeric, the result should be the same as today, provided Box_Weight is copied the same way Box_Tare is. That is worth confirming a few lines above.

In the save path, material_in.Upload is set to "1" no matter what the earlier database call returned, even after the failure popup. The local row then claims to be synced when it isn't. I'll set the flag only when result equals AccessResult.SUCCESS. On failure the flag keeps its prior value, so I need to check that material_in starts with a not-uploaded value and that any resend logic actually picks those rows up.

Tests should cover three things. A material with a non-numeric box weight should give "0"-based weights in MaterialInfo and leave the source material unchanged. A failed database operation should store a record that is not flagged "1". A successful one should still be flagged.